Project search results and the recent-projects list are built from whole Project entities. Each listing therefore loads far more data than its rows need: full projects, their sizings, customer and agent. Listings should read only the columns they show, keep the same result shape, and stay quick as projects grow.

Today ProjectSearchResult is a plain view model carrying ProjectID, ProjectName, ProjectDate, QuoteReference, ValveSizingCount, CustomerName and AgentName. I take it that callers fill it from materialised Project objects, which means loading each project and walking ValveSizings, Customer and Agent. That walk probably costs a lot per row. I want one shared way to turn an IQueryable<Project> into an IQueryable<ProjectSearchResult> with a Select projection. That way the provider reads only those columns, and ValveSizings.Count() becomes a count in the query instead of a loaded collection. An extension on IQueryable fits better than a constructor taking a Project, because callers can still filter and sort before the projection.

The projection has to stay translatable. That means plain property access, Count() and string concatenation, and no other method calls. AgentName is FirstName + " " + LastName. With a missing agent or customer, how nulls come through the join still needs a check. The search view model and the recent-list code should probably switch to this. A test should confirm that every field maps correctly and that the sizing count matches.